The Pulso message helpers for errors, info and confirmations fail when the application has no main window. This happens at startup before the window exists, or after it closes. The doc comment promises an ownerless box in that case, but the call hands a null owner to MessageBox.Show, and that throws instead of showing the message. Messages should appear in every case, owned by the main window when there is one.

Today Error, Info and Confirmar each call MessageBox.Show directly with Application.Current?.MainWindow as the owner. When Application.Current is null, or MainWindow is null, that argument is null. The owner overload refuses a null window, so the call throws instead of falling back to no owner as the summary comment claims. So the very path meant to report a problem can itself blow up, and Confirmar can never return an answer. I don't want to work around this in each caller. I'll route all three through one private helper. It pattern-matches MainWindow into a non-null local, uses the owner overload when there is one, and uses the ownerless overload otherwise. The caption "Pulso", the buttons and the icons stay exactly as they are now, and Confirmar still compares the result to Yes.

Centralising this also removes the three copies of the owner expression, so any later change happens in one place. The comment on the helper should say why the branch exists, or someone will "simplify" it back. Callers need no change because the public signatures are the same. Testing a MessageBox is awkward. The main thing to check by hand is that calling Error or Confirmar with no main window shows a dialog instead of throwing, and that with a window the box stays owned and centred on it.